The system controller, like the other CBM20A plugin modules, still compiles against the old Agilent.RapidControl interface namespaces and IRC-prefixed types. The host framework now exposes these under Calvetix.UniversalControl with IUC-prefixed names, so the controller must build and plug in against that framework again.

The system controller imports Agilent.RapidControl.Controller.Profile, Controller.TimeProgram and ResourceInterfaces. It overrides MethodResources with the IRCResources return type. The framework it derives from now publishes the same contracts under Calvetix.UniversalControl, and the interface prefix is IUC instead of IRC. A stale using or return type means the override no longer matches the base member, so the file fails to build.

This is a straight rename, not a redesign. I swap the three using directives to the Calvetix.UniversalControl namespaces and change the MethodResources return type to IUCResources. The getter body and StopTime handling stay as they are. An alias or shim for the old names would only keep the old vocabulary alive. The same rename has to run across the subcontroller, Analog, FLD, UVD, Pump and PDA modules, including aliased usings such as rcresource, while a doc comment in the subcontroller still cites IRCResources. Probably the real check is that the whole solution compiles and the plugins still load.